Several helpers give wrong results. Converting a millisecond timestamp to a date adds only 28.8 seconds instead of the intended 8-hour offset, so every converted time is about eight hours off. Saving a string writes only half of its UTF-16 bytes and a length prefix equal to the character count, so text saved to a file comes back cut in half. Counting the decimal places of a float or double stops at the first non-zero digit, so 0.25 reports 1 instead of 2. All three should give the correct result.

The timestamp helper returns DateTime.Now for negative input. Otherwise it builds the 1970-01-01 epoch by parsing a formatted string and adds TimeSpan.FromMilliseconds(MilliSecond + 3600 * 8). The 3600 * 8 is meant to be eight hours, but it is added to a millisecond count, so it shifts the result by 28.8 seconds. I'll keep the epoch construction and the negative branch. I'll add the timestamp as milliseconds and the offset as a separate TimeSpan.FromHours(8), so the unit mistake can't come back. A test can convert 0 and expect 1970-01-01 08:00:00. It can also convert a known timestamp and compare to the second.

In WriteString, an empty or null string becomes "\0\0". The buffer is sized from iTotalLen, floored at 4. The prefix is iLen, and fs.Write then writes only iLen bytes of the Encoding.Unicode output, which is half the text. The existing comment says ReadString reads back the same byte count. So the round trip is consistent but silently truncates. The fix is to store iLen * 2 as the prefix and write iLen * 2 bytes. The buffer is large enough if iTotalLen is the (iLen+1)*2 the comment describes; I should confirm that where iTotalLen is computed. ReadString probably needs no change, since it reads as many bytes as the prefix says, but I still need to check it. Files written earlier carry a prefix equal to their byte count, so they should still read, just truncated as before. The empty case now stores prefix 4 followed by four zero bytes, so the comment about the prefix also needs updating. The test to pin this down: write "AB" and a non-ASCII string, read them back and compare them whole. Also check that the prefix for "AB" is 4 and that empty input round-trips.

The two decimal-count helpers compute the fractional part, return 0 early if it is tiny, and otherwise multiply by growing powers of ten until the integer part reaches 1. That counts leading zeros plus one, not the number of decimals. It also works on an int multiplier and a float fraction, so binary rounding would get in the way of any attempt to count further digits. I'll convert the value to decimal and multiply by ten until decDest equals decimal.Truncate(decDest). The cast rounds to a limited number of significant digits (about 7 for float, 15 for double), so 0.1f becomes 0.1 rather than a long binary tail. That should make the loop end after a handful of steps and return the visible count. Patching the old loop with more float arithmetic would not fix the rounding noise.

Edge cases: the early returns stay as they are. Whole numbers and negative inputs, whose fractional part is negative and so below the threshold, still return 0. The double version converts dvalue itself rather than the fraction, which is fine because the integer part never affects when the loop ends. Very large doubles might overflow the decimal cast, but such values are probably out of range for the earlier int cast anyway. I'll update the comment to say 0.25 now gives 2.

Tests should check that 0.05 and 0.25 both give 2, 1.5 gives 1, 3.0 gives 0, and 0.1f gives 1 for the float overload. Similar cases for the double overload, including 12.345 giving 3, would cover the rounding behaviour.